The Turret50CalConstructor script, like the other weapon constructor scripts, carries throwaway scaffolding that makes simple steps harder to read. Transforms are declared as null and then assigned on the next line. Single-use float locals exist only to be copied into a Vector3 component. Examples are the loading position of the ammo chain and the Y offsets of the lid collider. I want these spots tidied up so each statement says plainly what it does. Runtime behaviour must not change at all: same positions, same ordering, same tutorial arrow handling. That keeps later maintenance and review of these large scripts easier.

In AnimateArrow and AnimateArrowVertical, the arrow transform local is first set to null and then immediately assigned TutorialArrow.transform, or TutorialArrowVertical.transform for the vertical one. The null is never read, so the two statements can become one initialised declaration. Elsewhere the same pattern shows up with floats. In the viewNormal branch and in GetNewAmmo, a local y holds ammoChainLoadingPosition before it goes into changeable.y. OpenLid and CloseLid do the same with literal offsets, -11.8f and -11.77f, stored in y1 and y before they are written to the lid collider's local position.

The copy-modify-write sequence on the Vector3 has to stay. transform.localPosition returns a struct copy, so the temporary changeable is still needed and has to be assigned back. Only the extra scalar local is redundant. I could go further and add a helper that sets one axis, because the pattern repeats so often, but that would add a new abstraction across many files. This pass is meant to be purely mechanical, so inlining the value keeps each edit trivially equivalent.

Edge cases are minimal. ammoChainLoadingPosition is a field read at the same point either way, and nothing between the old local's assignment and its use could change it, so inlining it preserves the value. Inside the coroutines, ordering relative to yield points is unchanged because the declarations stay where they are. I should keep the literal floats exactly as they are, since the lid positions are tuned values. The same cleanup is being applied to the sibling constructors: VolcanicConstructor, StenConstructor, UziConstructor, Tar21Constructor and others. I'll keep the style consistent, though each of those files still needs its own look rather than assuming the same shape everywhere.

There's no new behaviour to test. What matters is regression coverage: the lid collider's local Y after OpenLid and CloseLid, the ammo chain's local Y after GetNewAmmo and in the normal-view branch, and the tutorial arrows still animating during their steps (1 for the horizontal arrow, 4 for the vertical one). A quick manual run of the tutorial and a reload cycle would confirm nothing shifted.